The MainWindowTests class declares its own nested private class, Progress. It is a do-nothing IProgress<UpdateProgress> that exists only to feed RunStartupUpdateAsync. This is boilerplate for a type the framework already provides. The name also collides with the standard System.Progress<T>, which makes the call sites confusing to read. The tests should pass a standard progress reporter instead, keep exactly the same behaviour and assertions, and leave less custom scaffolding to maintain.

Right now MainWindowTests has a sealed nested class Progress whose Report method ignores the value. Every call to vm.RunStartupUpdateAsync in the tests creates one with new Progress(). That covers the offline-mode check, which expects false while TestServer.Down is set. It covers the retry, which expects true and clears IsOfflineMode. It also covers the cancellation test's initial startup run. The tests never read the reports, so they only need some IProgress<UpdateProgress> that accepts calls. The BCL's Progress<UpdateProgress> with no handler does that. I drop the nested class and construct new Progress<UpdateProgress>() at all three call sites.

One difference to keep in mind: System.Progress<T> captures the SynchronizationContext when it is built and posts callbacks through it. With no handler attached, nothing runs on a report, so this should not affect timing or how the tests behave. The cancellation test cancels from a PropertyChanged handler on UpdateStatusText and never reads the progress object, so it should stay unchanged. Once the nested type is gone, the name Progress resolves to System.Progress<T>. That relies on the System namespace being available through implicit usings, which probably holds but is worth confirming at build time. No other files are involved, and the existing assertions remain the check that startup, offline mode and cancel behave as before.